Several test classes each carry their own private copy of the code that waits for a nearby space or a world object to finish loading. One copy spells the space wait out inline, and another uses its own name and timeout. The copies drift apart and are easy to get subtly wrong. Tests should share one wait for each case, so they all agree on what "loaded" means.

Right now one test class has private static WaitSpace and WaitWorldObject helpers. WaitSpace polls LocalData.allAroundSpacesDict until the SpaceTemplate exists and its spaceLikesAndViews overlay is set. WaitWorldObject polls GameMgr.Ins.objsInWorldDict. Another class has its own WorldObject helper with a fixed 15-second wait, and one of its tests repeats the space condition inline through a captured out variable. These are the same conditions written several ways. The shared test helper class that already handles scene loading is the natural home for them, so I'm making both public static there. I'm keeping the existing 15 and 20 second defaults and the assert messages. The file needs a using for MS, which is probably where SpaceTemplate, LocalData and GameMgr live.

Callers switch to World.WaitSpace and World.WaitWorldObject. The former WorldObject callers pass 15 explicitly so their timing does not change. The inline space wait becomes World.WaitSpace("HBR001").gameObject, and since WaitSpace checks the same overlay condition, behaviour stays the same. The existing tests cover this. They should still pass unchanged, which shows the shared waits behave like the old copies.